In the cargo beaming code, the local that holds the vertical distance from the beam point down to the tile row where cargo is placed is named `pipeYOffset`. Nothing about it has to do with pipes, so anyone reading the placement checks gets misled about which tile is being tested and written. The same kind of unclear local naming turns up in several other places in the codebase and is being cleaned up alongside. I want the name to say what the value is, the offset to the row where cargo lands, with beaming behaviour left exactly as it is.

The switch on `e.type` sets three locals for each map kind. `x` and `y` form the beam point taken from `GameState.bodyPosX`/`bodyPosY`, and a third value is the distance down to the tile row where cargo is placed. For type 4 and for the default case that distance is 64. For type 1, and for the case that looks further along the map depending on `flipSide`, it is 32. The comment just above the declarations already calls it the vertical distance to the cargo row. The name `pipeYOffset`, though, suggests something to do with pipes, and the tiles the code checks or writes are empty ground, 15 and 17 (pump and smoking pump), 103, and 121 (supply ship). None of these makes "pipe" a fitting name, and it is unclear why the variable was ever called that.

The value is read in several places that carry weight. It appears in the out-of-map guard, where `y + pipeYOffset >= e.height` triggers the "noBeamSite" warning. It appears in the special case where resource 97 on tile 103 becomes tile 121 and starts the supply countdown, and in the normal placement rule that writes `TileUtil.GetTileFromResource(...)` onto tiles 0, 15 or 17. A misleading name in these places makes it easy to mix up the row being tested with the row at `y`, which `TileUtil.ClearSupply(e, x, y)` is still passed. I'm renaming the variable to `airRowOffset`, meaning the offset to the row, probably above the ground, where beamed cargo ends up. I'm keeping the "Offset" suffix so that the expression `y + airRowOffset` still reads as "the row below the beam point".

I thought about going further. One option is to compute the target row once into its own local, since `y + offset` is repeated many times. Another is to pull the per-type numbers into a small table. Both would touch the control flow and the bounds check, and what I want here is a change that clearly cannot alter behaviour. So I'm doing a plain rename of every use, and keeping the structure of the switch and the if/else chain unchanged. The same approach goes for the other unclear locals being renamed alongside this one: names like `iend`, `target`, `coronaTick`, `radi` and `num` get descriptive names, with no logic changes.

For edge cases, a rename only matters if I miss a use, or if the new name clashes with another identifier in scope. Every assignment in the switch and every read in the beaming branch has to change together, or the code won't compile. Because each switch arm assigns the local, definite assignment still holds. I also need to check that the comment above the declarations still fits the new name. It describes the row offset, so it does.

No test should need to change. Any existing coverage should still hold, or be worth adding. For each map type, beaming onto an empty tile should write the resource's tile at `y + 32` or `y + 64` as appropriate. A beam point whose target row lies at or past `e.height` should give the no-site warning. Resource 97 placed on tile 103 should turn it into 121 and consume one unit from the inventory. A tile other than 0, 15 or 17, except tile 103 under resource 97, should take the final else branch.